The page document coordinator still carries two members that nothing in the shell appears to use: one registers an ownerless page under a key, the other drops every session tied to an owner. Dead members like these mislead readers and should go.

Today `Set` builds a fresh `PageIdentity` with a new Guid and `HasDocument = true`, stores it in `pages` with a zero count, and returns it. `Forget` walks `owners` for every session mapped to the given owner and removes each one from both `owners` and `pages`. As far as I can tell, nothing in the shell calls either of them. Ownerless pages and browser teardown seem to go through other paths, such as `Invalidate`, which takes an optional owner. Keeping unused entry points suggests lifecycles that don't really exist, so I'd rather delete them than document them.

Before deleting, I need to search the whole solution, tests included, for callers of both methods. Any test that only exercised them goes too. `Invalidate` and the rest of the class stay as they are, so existing behaviour shouldn't change. The build is the real check: it must still compile, and the remaining coordinator tests must still pass.